When one scale in the scale window has a mistyped IP address, such as 192.168.1.300, the background ping pass stops at that row. Later scales are never checked, and the bad one is never marked offline. A bad address should count as a failed ping. The row should be marked offline, and the pass should carry on to the other scales.

The ping pass walks the grid rows and calls ping.Send on each row's ipaddress. It then reads pingReply.Status to decide whether the scale is connected. When an address cannot be resolved, Send throws instead of returning a reply. The exception escapes the pass, so the rows after it are skipped and the bad row's connectedstate is never written. I want an unresolvable address to behave exactly like a failed reply. So I will wrap only the Send call, catching PingException and SocketException and leaving pingReply null. The success check then requires pingReply to be non-null, and a null reply falls through to the existing failure branch, which marks the row offline. Catching only these two types keeps unrelated errors visible.

The test inserts a scale A at 127.0.0.1 and a scale B at 192.168.1.300, reloads the data, and runs Ping on its own thread so that anything thrown is captured. It checks that nothing was thrown, that B ends up FALSE, and that A ends up TRUE.